The startup and native-memory helpers in Module1 have opaque names: flags like dw, ea, eb and ef, counters like ec and em, and methods like kl, km, kp, ld, lg, lt, lu, lv and fs. The enclosing namespace is simply "h". Nobody can tell what these do without tracing every use, which makes the initialization logic hard to review or change. We want each of these to have a descriptive name that matches its role, with behaviour exactly as it is today, so that the startup state machine and buffer handling can be read directly.

Module1 tracks startup state through a handful of static fields. ea is set by kp, read by kl and cleared by lg, so it is the default-domain-initialized flag. eb is set by ld together with moving __native_startup_state to __initialized, read by km and also cleared by lg, so it is the native-initialized flag. dw, ef, ec, em, en and eo are probably startup-completed, C-runtime-started, a load count, the exit list size and the begin and end pointers of the on-exit list. lt, lu and lv allocate, read and free the GCHandle stored in ValueHandle. fs optionally frees a NativeBlock's data and then nulls it. The names say none of this, and the namespace "h" is just as unclear.

I am giving every member a name that states its role and renaming the namespace to CrtImplementationDetails. This is a pure rename. I leave every method body and every field type as it is, including the ulong size parameter of fs, and I do not touch ValueHandle or __native_startup_state. Adding wrapper aliases or comments would be less work, but it would keep two vocabularies alive, so I am renaming outright. Module1 is partial, so each call site has to follow. These include IsStartupPending, HasInitializedFlag, DisposeStdBuffer, the using directive for the namespace, and anything else that still refers to the old short names or to h.Progress. I need to search the whole project for each old identifier, because a missed one only shows up as a compile error.

The main risk is swapping two flags by mistake, for example renaming ea and eb the wrong way round. Each name has to match its setter and reader pair. A test should pin down the following behaviour. InitializeNative sets the native flag and moves __native_startup_state to initialized. SetDefaultDomainInitialized affects only the default-domain flag. ClearInitialized resets both flags. The value-handle helpers round-trip an object and leave the handle null after freeing. ResetNativeBlock releases memory only when asked to and always nulls Data.